The metadata class in the TestingRun.Metadata namespace puts an explicit cast on nearly every property getter, for example returning `(string)this._DESDefaultKey` or `(int)this._MoNFlag`, even though each value comes from a private field of the property's own type. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion really happens. I want these getters to simply return their fields, with no change in behaviour, so the class reads cleanly and the warning list gets shorter.

Nearly every getter in this metadata class follows the same shape. It returns its private backing field wrapped in an explicit cast to the property's type. The string properties include `DESDefaultKey`, `DESDefaultIV`, `ResourceConfigContent`, `PackageConfigContent` and the other config-content properties. The int properties include `AutoSubmitResponseInterval`, `MoNFlag`, `ShenYFlag`, `PhotoDisplayFlag` and `TRDisplayViewWebBrowserFamilyUsingOption`. `Project` is cast to `CBTProject`. The setters follow each getter, and I am not changing them.

The casts come from the getter pattern itself. Nothing in the data needs them. If each field already has its property's type, every cast is an identity conversion. It produces no IL, cannot fail and converts nothing. It only adds clutter, and analyzers flag it as a redundant cast. Taking the casts out makes each getter a plain field read, which is what it already does in effect.

I am going to delete the casts and leave everything else alone. Turning these into auto-properties would also be tidier, and the regular getter/setter pairs invite it. I am holding off because that would remove the named backing fields. Other code in the class or elsewhere may touch `_Project` or the config fields directly, and the setters may do more than a plain assignment. Deleting only the casts is a purely cosmetic step that cannot change what the class does.

The main risk is a field whose declared type is not the property's type. That could be a field declared as `object`, a `long` or `short` behind an int property, or a base type behind `CBTProject`. In any of those cases the cast does real work, and removing it would either stop the build or change the meaning. The compiler catches most of this, because an implicit conversion from `object` or `long`, or a downcast to `CBTProject`, will not compile. The quiet case is a narrower numeric field such as `short` or `byte` behind an int property. That still compiles, and the value is the same because widening loses nothing, so it is harmless. I still need to check each field declaration, so that a cast that only looked redundant is not hiding a real conversion.

Other files are probably getting the same cleanup, since the pattern likely repeats across the metadata classes. I should apply it the same way there and run the build to confirm that no getter relied on a real conversion. Callers are unaffected, because every property keeps its declared type.

No new behaviour needs testing. The main check is that the solution builds without new errors and that the redundant-cast warnings for these getters are gone. If the class already has tests, a simple round trip would confirm nothing moved: set each property, read it back, and get the same value. That covers a string config content, an int flag such as `MoNFlag`, and a `CBTProject` instance for `Project`, which should come back as the same reference.